When a DORAST input file is saved with an empty 备注 (description), the file has an empty line where the description goes. Importing that file again does not give back what was saved. The empty description is lost and the fields after it are probably read out of place. A blank description is a normal user choice, so a save followed by an import should give back the same name, an empty description and the same nuclide list.

The shared line reader reads the input one line at a time and throws away any line that is empty or only whitespace before it looks for the "*" comment marker. The writer, though, puts the 备注 on its own line right after the name under #input. When the description is empty, that line is empty, and the reader drops it. Whatever comes after it then moves up one slot, so the next value is taken as the description and the rest of the #input block is probably misread. The saved file itself is correct. The data is lost only when it is read back.

The cleanest fix is in the reader: stop skipping blank lines and pass them on as empty lines like any other line. Writing a placeholder for an empty description would leave text in the file that the user never typed. Special-casing the description inside the DORAST parser would only cover this one field. Keeping blank lines does have a cost. Any parser fed by this reader that relied on blank lines vanishing, for example blank lines between sections or at the end of a file, will now see empty strings. I still need to go through those consumers and confirm they ignore or handle empty lines. The "*" comment handling stays as it is.

For the test, I will take the existing edit-and-save DORAST test and set inp_Describution to an empty string instead of a changed note. The saved text should then contain the name followed by an empty line. After that, I import the saved DORAST.DOR again and assert three things: DorastInfo.Name is still "DORAST示例", the description is empty, and grid row 7 still holds Cs-137. That last check shows the lines after the blank one did not shift.